The test host looks up the scene's SimpleGUI in two places with the same inline query over Player.Objects. One is the tap simulation, which decides whether a non-HUD screen takes the pointer. The other is the state dump, which lists the screen stack. Having two copies of this lookup makes them easy to let drift apart. Both places should share one lookup that returns the scene's SimpleGUI, or nothing when there is none, with no change in behaviour.

Today the tap code computes the top screen by selecting GetComponent<SimpleGUI>() across Player.Objects, taking the first non-null result, and calling PeekScreen() through a null-conditional. It then sets EventSystem.PointerOverUI when that screen exists and its name is not "Screen.HUD". The state dump repeats the same select-and-FirstOrDefault expression to get the gui, then reads its screen stack through Field<IEnumerable<GUIScreenBase>>. If someone later changes how the GUI is found, for example by also requiring the object to be active the way the nearby name lookup does, they could update one copy and miss the other. The tap check and the dump would then disagree about which GUI is live.

I'll add a small static helper next to the existing object-lookup helper. It returns the first SimpleGUI found, or null. Both call sites will use it, so the tap keeps using ?.PeekScreen() and the dump keeps its null check. I'm deliberately not adding an activeInHierarchy filter, because that would change behaviour; this is only a refactor. A test should pin down that tapping with a non-HUD screen on top still sets PointerOverUI for that frame, that a scene without a SimpleGUI still reports an empty screens line, and that nothing throws.